When the tooltip code works out how many splices a flower has, it uses a conditional that returns the count unchanged. This makes the logic harder to read than it needs to be. The computation should be simplified, and the tooltip should behave exactly as it does today.

In both tooltip paths, spliceCount is computed as flwrEntry.SpliceData.Count when that count is above 0, and 0 otherwise. A collection's Count is never negative, so the false branch only ever applies when Count is already 0. The ternary therefore always returns Count. It reads as though there were a guard against some special case, when there is none. The nearby comment already says that a flower with no splice data is passed a count of 0 so the tooltip shows the coin row, and a plain assignment of Count does exactly that.

I'll replace the expression with SpliceData.Count at both call sites before SetToolTipData and keep the comment. Nothing else needs to change. SpliceData is dereferenced the same way as before, so a null collection would fail just as it does today. A test should check that an entry with empty splice data still passes 0 and gets the coin row, and that a non-empty entry passes its exact count.